When a check is started by its number, the receiver's dispatcher still builds forms for checks 6, 15 and 18. It also builds check 16 from the general check_16 form, which needs its number and driver passed in and then set again. These checks should not be offered, and check 16 should open the per-channel form, so only procedures that really belong to this receiver run.

The switch in namespace R64_UPKC_PRM turns a check index into CurrentTest and then sets drv and NumProverka. Index 5 builds check_06, 14 builds check_15 and 17 builds check_18. Index 15 builds check_16 through a constructor that already takes mediator, 15 and drv, and the comment there admits these are assigned a second time. I am dropping the three unwanted cases instead of keeping them and guarding them with a flag, because the dispatcher should simply not know about checks that do not apply. For index 15 I switch to check_16_канал(mediator), which follows the same pattern as its neighbours: the mediator goes to the constructor, and drv and NumProverka are set afterwards. That also removes the double assignment.

The edge case is what the switch does now with 5, 14 and 17. I still need to look at the default branch and at the code after the switch to confirm that a null or unchanged CurrentTest is handled there. Otherwise a stored check list or the UI could still request these indices and fail. The menus, check lists and any saved parameter records that refer to these numbers probably need the same pruning. A test should check that index 15 gives a check_16_канал with NumProverka 15 and the current drv. It should also check that 5, 14 and 17 no longer produce a test and do not throw.